Our data table and config tests only call the components straight from C#. Most game logic that uses these components runs in Lua, so a broken or missing Lua binding goes unnoticed. We want the tests to drive the same work from a Lua script. Lua should load named data tables from text assets and keep same-type tables apart by name. It should create and destroy tables, see load errors for malformed or missing assets, read build info from the config text, and build capture-complete event args. C# should then check what Lua saw.

Right now each test fetches `DataTableComponent` or `ConfigComponent` through `GameEntry.GetComponent` and calls it directly. Loads are asynchronous, so the tests tick the scene with `Scene.Run(1)` before loading and `Scene.Run(3)` after. Errors are checked by matching entries in `EngineLog` against exact messages. That proves the C# side works. It says nothing about whether a Lua script can reach the same methods, pass a `System.Type` for the row class, get the returned `DataTableBase` back, or receive the load-failure callbacks. Scripts are where these components are actually used, so that is the gap to close.

I'll make the test class a Lua-backed scene test by giving `SceneTest` the script path "Scripts/Data" in the constructor, and work through the `Main` table. Each data table scenario becomes a small Lua entry point that the test calls with `typeof(HeroRow)`. Each entry point appends a short, semicolon-terminated record to a `log` string field. That lets one `GetStringField("log")` assertion pin the whole sequence: the state before loading finishes, the counts and names after, the create and destroy results, and the final table count. I considered asserting only from C# after Lua did the calls. But the point is what Lua observes, including the booleans returned by `HasDataTable` and `DestroyDataTable`, so those go in the log. The typed checks still belong in C#. I'll read `main["hero"]`, `main["elite"]` and `main["extra"]` back as `DataTableBase` and cast rows to `HeroRow`. That also proves objects make the round trip through Lua intact. The expected names are "Birch7", "Birch!" and "Dune", and "Birch7" probably means the script passes a user value when it loads the main table. I need to confirm that against the script.

For the failure scenario, the two bad loads finish in an order I shouldn't depend on. So I'll assert only that the log starts with "loading broken;Error ". Each full message, "Can not find asset …" for Missing and "Can not parse data row '2\tBirch\tfive'" for Broken, only needs to appear somewhere, each ending with ";". The component count must stay 0, which I'll check directly in C#.

The config test has Lua initialise the build info and then read the launch URL and resolve flag. I'll then point `m_BuildInfoAssetName` at Hero.txt through `Engine.SetSerializedField` and initialise again. The parse error text continues past the asset name with details I don't want to freeze, so I'll use a `StartsWith` ending at "Hero.txt':". The capture test is synchronous. It only needs Lua to build the event args for "shots/1.png" and report the path and two flags, so no scene ticking is needed.

Other things need to change too. The Lua script under "Scripts/Data" must define `LoadTables`, `UseTables`, `LoadBrokenTables`, `InitConfig`, `ReadConfig` and `Capture`, plus the `log` field and the `hero`, `elite` and `extra` globals. I still need to check whether it exists and whether the Lua bindings expose `DataTableComponent`, `ConfigComponent` and the capture-complete event args. Without those, every test fails at the `Call`. The C# file needs `using LuaInterface` for `LuaTable`, and the `System` import is no longer used.

The tests should pin down four things. First, a table is not yet present right after the load call. Second, tables of the same row type stay separate by name, with distinct row contents. Third, destroying one named table leaves the unnamed one in place. Fourth, load failures reach Lua as errors with the exact reasons and register nothing. On the config side, the URL is nil before init and the loopback launch URL after, and a non-config asset produces a parse error.